The controllers and the task pane carry misspelled identifiers. The inch/centimetre switch is called `isUseInche`. Other names are wrong too: `SameAdjustomentsAction`, `getActivePresenation`, `FirstRemainderDyas`, and `CastCmToPixcel`, which actually returns points, not pixels. These names make the code harder to search and read, and they mislead anyone working on unit conversion. I want them corrected throughout the project with no change in behaviour. The size and position boxes must show the same values in both units, and a user's saved inch preference must still load as before.

In this controller, `CastPointToUnit` takes a point value and a boolean named `isUseInche`. When the flag is set it divides by 72. Otherwise it calls `UtilCalculator.CastPointToCm`. `GetSizeAndPositionTextEnable` passes the same flag through and fills eight NumericUpDown boxes: middle, center, left, right, top, bottom, width and height. The edge values come from the visual bounds, each converted and rounded to three decimals. Width and height come from the shape itself. The method is correct. The only problem is the misspelled name, which also appears in the doc comment and in every call.

The misspelling is not limited to this file. The pane keeps a field `isUseInche` and hands it here. The `...NumericUpDownChangedAction` methods in the action controller take a parameter with the same name. So the rename must cover every declaration and use together, or the build breaks. Other typos belong to the same cleanup. `SameAdjustomentsAction` and `getActivePresenation` are called from the pane. `FirstRemainderDyas` is a field in the Gantt chart controller. `CastCmToPixcel` is really a centimetre-to-point conversion, which matches how PowerPoint measures `Left` and `Top`, so it becomes `CastCmToPoint`. Every call site of these names has to move with them. I still need to check the files I haven't opened for any remaining references.

I could leave the names alone and only fix the doc comments, but then the text and the code would disagree and searching for "inch" would still miss the flag. I could add correctly named aliases that forward to the old ones, but there is nothing external to stay compatible with. These are private fields, parameters and internal methods inside a VSTO add-in. A direct rename is the simplest and leaves nothing behind to keep up.

One string must not change. The pane reads the preference with `GetSetting("PowerUpKit_VSTO", "Common", "UseInche", ...)`. That key is persisted data, not an identifier. Renaming it to "UseInch" would silently reset every existing user to centimetres. I will leave the key as it is. I also need to confirm that `UseInchesCheckBox_CheckedChanged` writes to the same "UseInche" key, so reads and writes still match.

Behaviour has to stay exactly the same. That includes the order of the eight assignments, the three-decimal rounding, and the small difference for height, where the value is converted to decimal before rounding rather than rounded as a double. It also includes the catch block. Setting a value outside the control's Minimum and Maximum throws `ArgumentOutOfRangeException`, and the catch then disables all eight boxes. A rename touches none of this, but I will avoid editing anything beyond the names.

A test should show that the conversion and the filled values are unchanged in both modes. With inches selected, a point value divided by 72 should come back out. For example, a visual left of 40 and a width of 200 give a center of 140 points, which is about 1.944 inches after rounding. With centimetres selected, the result should match `CastPointToCm`. A second test should save the inch preference under the existing key, start the pane, and check that it comes up in inches. That catches any accidental change to the settings key. A clean build is enough to prove that every reference to the renamed members was updated.